The comments over the arena and PvP tests still open with internal work-item numbers such as "Job 70:", "Job 71:", "Job 36's PvP side" or "(job 70: …)". Those numbers mean nothing to someone reading the tests now, and a comment like "Job 70, the fight" says less about the test than plain words would. Every such comment should describe what the test checks on its own terms, with no tracker references, and the test code itself should be left alone. This matters because these comments are the main explanation of what each arena scenario pins down.

Each test in this arena file has a prose comment over its [Fact] that explains the scenario: the 1 vs 1 class ranking, the 1 vs 1 board and fight, the team battle, the companion brawl, the arena lobby ranking and matching, and the AI opponent for a lonely matching room. Almost all of them begin with a job number. Most use the form "Job 71: the 1 vs 1 board lists…". A few work the number into the sentence, as in "Job 70, the fight, with the room matched…", "Job 72, the team battle itself…", "Job 73, the brawl itself…" and "Job 36's PvP side: the team battle's team setting…". One is inline in a test body: "The rank before the fight (job 70: the clear panel shows its change once; a loss keeps it)."

The job numbers are bookkeeping and not documentation. A reader can't resolve them to anything, so they add noise and can mislead. Where the number stands in for a noun ("Job 70, the fight"), the comment doesn't even say which fight it means without it. The fix is only in the comments. No assertion, call or test name needs to change.

For the plain "Job N: the …" form I drop the prefix and capitalise the first word that remains, so "Job 74: the arena menu's 1 vs 1 asks…" becomes "The arena menu's 1 vs 1 asks…". Where the number was part of the phrase, I replace it with what it referred to. "Job 70, the fight" becomes "The arena fight", because that test is the one vs one arena fight with the room matched. "Job 72, the team battle itself" and "Job 73, the brawl itself" become "The team battle itself" and "The brawl itself". "Job 36's PvP side" becomes "The line-up's PvP side", since that test is about putting companions into the PvP team from the team setting. In the inline parenthetical I remove "job 70:" and keep the rest unchanged.

I considered moving the information into test names or traits, or keeping a table from job to feature somewhere. Both would keep the tracker numbers alive, and nobody reading the tests needs them. The existing test names already say what each test covers, so plain comments are enough.

The edge cases are the second and third lines of multi-line comments. They carry no number and should keep their wording, so only the opening clause of each block changes. I also need to catch the lowercase "job" inside the test body, not just the capitalised prefixes. I leave numbers that describe behaviour untouched: "4 s of 0.1 per 0.3 s pass", "5 reputation", "Bronze player at 52" and "rank + "(-)"" are facts about the game, not references. The change touches only this test file, so I'll search it for "Job " and "job " followed by a number and apply the same rule throughout, replacing any reference that stands in for a noun with the feature it names.

Since only comments change, there is no behaviour for a new test to pin down. The existing tests should compile as before, and a search of the tests for job-number references should come back empty.